In the cart list on the secondary screen, each row's price label is called dlblStock, but it shows the line's total money, not a stock count. The misleading name makes the templates and tests hard to read. The label should carry a name that matches what it shows.

Both ShowGoodsListItemTemplate classes fill the label with string.Format("￥{0}", Eval("TotalMoney")), and one of them even comments the field as 价格. Yet the field and its control Name are dlblStock, which suggests inventory. I'll rename the field, the designer block and the Name property to dlblTotalMoney in both templates. Adding a new label and leaving the old one would only duplicate the control. Location, size, font, anchor and the "￥0.00" placeholder stay as they are, so layout doesn't move.

The tests find controls by string name through Controls.Find, so the compiler won't flag them. The row-text helper and the bounds check that calls .Single() would fail at runtime until they use "dlblTotalMoney". I'll update both. The test should still confirm that each row reads name|qty|amount and that the amount label sits fully inside the list's client rectangle. Any other lookups by the old string probably still need a search.